Our TXT import tests can only build layout lines for "I" (ingreso) comprobantes that are not cancelled, because the comprobante type and cancelled flag are fixed in the test line builder. We need tests that import an egreso and a cancelled record and check both values are stored correctly. Today that path, where the type and cancelled flag come from the file, goes untested.

The shared test helper `Line` in ImportTxtFileTests builds a pipe-delimited record, with "I" fixed in the type position and "0" fixed in the cancelled position. Other test classes, such as ConsoleStartTests, call it to write fixture files. So no test can feed a different comprobante type or a cancelled record through the importer. The layout import probably had gaps there: the cancelled value is not copied onto the entity, and the type is lowercased early. I'm fixing those gaps in the import code itself, so the fixtures have to be able to carry those values.

I'll add optional `Tipo` and `Cancelado` parameters that default to "I" and "0". That keeps every existing call site producing the same line, and callers can use named arguments to override the values. I'm extending the helper instead of writing a second one so the column order is defined in only one place. The console test should write an "E" record with Cancelado "1". It should then check that the stored rows, ordered by uuid, read "ingreso 0, egreso 1". That pins down both the single-letter-to-name mapping and the cancelled value.